The chart window's readout hardcodes its own orange label colour. That colour is kept apart from the gold the rest of the UI uses, so the destination, distance, travel time and Hafvisir labels, and the highlighted planned fuel in the table, can drift from the kit's palette. Those labels should take their colour from the shared UI palette. Nothing else about the readout should change. The same tidy-up should drop the redundant cast when the map centre is passed to the map shader, both here and in the map view.

Each time the readout refreshes, the chart window builds a local string `deck` set to "#FFA13C". It uses it in four `<color=...>` tags in the destination block, and again to wrap the label of the fuel the route is planned on when some of it is aboard. That is a second source of truth for an accent colour. The shared UI helper, `UIKit`, which already formats distances and durations, should be where this colour comes from. So I'll point every one of those uses at `UIKit.GoldHex` and delete the local. I still need to check that `GoldHex` is the intended tone. If it isn't exactly "#FFA13C", the readout's hue shifts slightly. That shift is the intent, because these labels should match the kit's gold, but it is visible.

The second point is `_mapMaterial.SetVector("_mapCenter", (Vector4)_center)`. `_center` is probably a `Vector2`. Unity converts it to `Vector4` implicitly, so the explicit cast only adds noise. The map view has the same cast on `Center`, and I'll drop it there too so the two stay alike. The shader should get the same value either way. I'll keep the comment about `_pixelSize` and the zoom arithmetic as they are. Alongside this, I'm renaming some unclear locals elsewhere for readability: `s` becomes `scale`, `prev` becomes `tip` for the chevron point, and `done` becomes `copy` for the copied material. None of these renames change any logic.

None of this should change behaviour beyond the label tint. A check should confirm that the four readout labels and the planned-fuel label render in the kit's gold. The fuel highlight should still appear only when `f == fuel` and `aboard > 0`. Panning and zooming should still centre the map where they did before.